The rate-us dialogue handlers on the game-over screen have garbled names, rateUsRateUsDialogueueYesBtn and rateUsRateUsDialogueueNoBtn. They are hard to read and easy to mistype when wiring buttons. They should have clean, readable names, and the Yes and No buttons on the "Rate Us" panel should keep working exactly as before.

GameOver defines two public handlers for the rate-us panel. The Yes handler sets the "RateUs" PlayerPref to 1, opens the store URL and hides RateUsDialogue. The No handler only hides the dialogue. Their names carry a doubled "RateUs" and a stray "ue", which looks like a find-and-replace gone wrong. I'm renaming them to rateUsDialogueYesBtn and rateUsDialogueNoBtn and leaving the bodies unchanged.

This setup code wires the "Yes" and "No" buttons under g.RateUsDialogue to those methods by reference through Btn. Both call sites have to switch to the new names in the same change, or the build breaks. The references go through method groups, so the compiler will catch any caller I miss. Any inspector-serialized OnClick bindings that use the old string names would probably break silently, so I still need to check scenes and prefabs. A check should confirm that Yes still sets RateUs and hides the panel, and that No only hides it.